Regular enemy nameplates do not get their special handling. The critical-hit health outline, the keep-on-screen viewport behaviour and the re-show on hit are all keyed to a kind name that no longer matches how the plugin now classifies a nameplate as enemy, boss or player. The plugin should build and behave the same for every ordinary creature, so it can be loaded and exercised in a small example host. Separately, the default immunity display should hide spirit, pickaxe and chop immunities, not tool, since spirit immunity is noise on most creatures.

When a nameplate state is built, Kind is now assigned Boss, Player or Enemy. Enemy replaces the old World value, and the other file already compares against HudKind.Enemy everywhere. Here, three places still test against EnemyKind.Normal: SetupCriticalOutline, UpdateViewportVisibility and the hit-reveal loop that reactivates the Gui and reapplies level stars. Those comparisons probably no longer compile against the HudKind field. Even if they did, they would never match an ordinary creature, so the outline, the forced-visibility logic and the star refresh on reveal would silently stop. I will switch each of them to HudKind.Enemy. I will not add a separate enum or an alias, because one enum across both files is what the rest of the code already assumes. Players and bosses stay excluded from these three paths, just as the old Normal-only checks excluded them. I should search the project for any remaining EnemyKind or HudKind.World uses.

The immunity filter in the default mode currently returns false for Pickaxe, Chop and Tool. The wanted default hides Pickaxe, Chop and Spirit instead, so a Tool immunity becomes visible and a Spirit immunity does not. Off and All keep their early returns. I will update the comment so it matches the new set. RankShown and anything that caches which immunities are shown may need a look, to make sure they do not hard-code the old trio.

A test, probably run through the example host, should spawn an ordinary creature, land a hit from the local player and check three things: the nameplate becomes active, its stars are applied, and a health outline entry exists for it. It should also check that no outline is created for the boss or for players. For immunities, the default mode should report Spirit as hidden and Tool as shown, while Off hides everything and All shows everything.